In the rule-copy routine, the local that holds the rule being copied from is named `blNew`. It reads the source rule by `copyFomRuleSeq`, and every field of the copy `bl` is filled from it. Read the usual way, "new" points to the copy, not the source. The comment above it has to explain that it means the opposite. This makes the method easy to misread and risky to edit, because it is easy to mix up which object is read and which one is written. I want the name of the source object to say what it is, with no change in behaviour.

Right now the copy method builds a second `MBLBusinessLogicClass`, calls `Init(objParams)` on it, and reads the source rule with `Read(copyFomRuleSeq)`. That object is called `blNew`. It is the source for everything that follows: `Description`, `Module`, `Method`, the conditions and actions collections taken as `IMBLConditions` and `IMBLActions`, the clock and schedule fields (`IsSubjectToClock`, `RunDeferred`, `RunImmediately`, `WorkSchedule`, `TimeZone`, `RepeatTimes`, `Interval`), `DateTimeOffset`, `DateTime` and `EditType`. All of them go onto `bl`, which gets `newRuleName` and is written as the copy. The name says the reverse of what the object does, and the comment is only there to paper over that.

The fix is to rename the local to `blSource` and rewrite the comment so it agrees with the name. Another option is to leave the name alone and strengthen the comment. That would not help, because every use further down in the method still reads as "new", and that is exactly where a reader gets confused while following the conditions and actions loops. I could also rename `bl` to something like `blCopy`. But `bl` is probably declared and used outside the region I'm working in, and the Sequence handling and sync described in the trailing comment depend on it. Keeping to the source object limits the change to this method body.

The work is to replace every reference inside this method: the declaration, the `Init` and `Read` calls, the two collection casts, and every field assignment. I'll make sure no later line still says `blNew`; the compiler will flag any I miss, since the old local stops existing. I also need to confirm that `blSource` doesn't already clash with another local or a member name in the method. Nothing outside this method refers to the local, so no other files change.

The behaviour should stay exactly the same. The existing copy-rule tests, or a plain copy of a rule with conditions, actions and schedule fields, should still give a rule named `newRuleName` whose fields match the source. They should also leave the source rule untouched, which is the property the rename is meant to make obvious.